The event item modal after a live shows the macaron counts with a "pt" suffix ("6pt", "16pt"), as do other numeric labels on the event ranking, talent, shop and gasha screens. Macarons are items, not points. These labels should show the bare number.

The live-result test for the macaron modal builds its expected texts with AppTextData.GetText("Common", 1006, n). That ties the assertion to whatever that format produces, so it passes while the "pt" suffix is on screen. For an item count, "6pt" next to a stored count of 16 in user.eventItems[810003] is plainly wrong. The same formatting probably feeds txtRanking, txtTotalPt, txtMyRank, txtMyPt, txtRedParam, nowPointText and the gasha point modal. Wherever the game code fills these texts, it has to stop wrapping the value in that format.

In the test I'll assert the literal strings "6" and "16" for txtGetEventItemNum and txtTotalEventItemNum instead of reusing the format call. That way the test pins what the player actually sees and can't silently follow the formatting again. The 16 should stay consistent with the stored item count, which the next assertion still checks. The ranking, talent, shop and gasha tests need the same switch to plain numbers. For the gasha loop, the computed total becomes a string without the suffix. One stale comment in the ranking test still mentions Common 1006 formatting and probably needs a second look.